Several gameplay and end-of-level problems keep showing up. Releasing the slow-motion button does not end slow motion. The stone drop brakes along the wrong axis. The STONE level starts the player as air. The "Racemode unlocked" line never appears, even on a first finish. Levels or builds without the advanced fire prefab, without a Steam API object, or where the audio sources were never gathered hit null references. The wanted result: slow motion stops on release, stone braking acts on horizontal speed, STONE starts as stone, the first finish announces the race-mode unlock, and none of these paths crash.

I start with slow motion because players notice it most. The input block has one branch that handles the button being held. Somewhere in that branch it calls SlowMotion(false). The else-if that runs after release only raises slowMotionPower while it is below 1.0 and slowMotionPossible holds. Nothing on the release path clears slowMotionHelper or turns slow motion off, so the effect keeps running after the button is let go. I will make the release branch depend on slowMotionPossible alone. Inside it, I clear slowMotionHelper and call SlowMotion(false) only when slowMotion is active, so it does not run again every frame. I keep the refill under its existing below-1.0 check, so the power stops rising once it reaches full.

The stone case in the element switch reads rigidbody.velocity.x into velLastFrame. It then adds minus half of that value to the z component. That mixes up the axes: it changes depth instead of cutting horizontal speed. The fix is to put -velLastFrame / 2f in x, keep -10f in y, and leave z at 0. I keep the halving as it is rather than zeroing x, so the existing feel of the move stays. On level start, the branch that groups ICE with STONE sends STONE to air. I take STONE out of that condition so it drops to the default and switches to stone. AIR and ICE still start as air.

The end-of-level coroutine checks whether the level's "flag" pref is empty to decide whether to print "Racemode unlocked". It does that check only after several WaitForSeconds calls. By then the flag has probably already been written when the end was reached, so the check is always false. I will read it once, into a local firstFinish, before the first wait, and use that local later. I add a short comment saying why, so the read does not get moved down again. I still need to confirm where the flag is written, to be sure this timing holds.

The null references come from optional objects. advancedFire is a public prefab that some scenes probably leave unassigned. I will wrap the whole Instantiate, parent, position and Emit block in a check that it is not null. Any later use of advancedFireGO still needs a look, because it will now stay null in those scenes. steamAPI is missing when Steam is not running. The high-score read falls back to 0 in that case, which then follows the existing "no high score" path. Each SetAchievement call gets its own guard, and the PlayerPrefs "OK" marker is still written. That way the achievement is not checked again and again. SlowDownSounds reads ASses.Length without knowing the array was filled. I will fill it lazily with FindObjectsOfType(typeof(AudioSource)) the first time it is null.

I am choosing local guards over a larger restructure. These are separate, narrow faults. Wrapping each call site keeps the behaviour the same when the objects exist. It also avoids introducing a stub Steam object that other scripts might start to depend on.

For tests, I want these pinned down. Holding and then releasing the slow-motion key leaves slowMotion false, and slowMotionPower climbs but stops once it reaches full. The stone drop reduces x velocity by half and leaves z unchanged. Loading STONE puts the player in stone state. A first finish prints "Racemode unlocked" and a second finish does not. Finishing a level with steamAPI null and advancedFire unassigned completes without exceptions.